The advance-adjusted part of the GST reports picks up stock documents. A material issue or job-work challan that carries an advance on its line shows up as "Advance Adjusted" (for example 89.29) with a zero total, though it is not a supply. Advance adjustment should count only outward supply documents, never stock movements.

When adjusted is true, the advance query keeps detail lines with D.advance <> 0 and excludes only vtype values that are in PurchaseSide or in ReturnsAndNotes. Anything else gets through, including stock vtypes such as MaterialIssue and JobWorkChallanIssue. An issue whose line has an advance amount therefore lands in the adjusted section. The filter is a blacklist, and it probably fails for any vtype nobody thought to exclude.

I'll turn it into a whitelist: H.vtype in (Supplies), keeping the ReturnsAndNotes exclusion. Adding the stock types to the blacklist would break again the next time a new document type appears. I need to check that Supplies covers every sale vtype that can carry an advance, or those sales drop out of the report. The GSTR-9 line query gets the same treatment, limited to PurchaseSide or Supplies. The integration test should give the material issue an advance of 100 on its line. It should then assert that the GSTR-1 summary is empty, the GSTR-3B outward taxable value is 0, and GSTR-9 5N turnover is 0.